When several plans are sync-ready and the user picks one from the plans list and uploads it, only that plan should upload. The others should stay queued and upload properly afterwards. Today nothing checks that a selected upload leaves the rest intact and uploadable.

The current test opens the plans list and makes the seeded plan sync-ready. It then taps "<Sync Ready>", selects "- item 1", uploads and dismisses the success message. With only one sync-ready plan, it cannot tell a selective upload apart from one that sends everything. It also says nothing about whether a second upload still works after the first.

I'll add a second sync-ready plan by going through the screens. Creating a blank plan and going back gives a real plan titled "Assessment Plan - …". I'll find that plan in Pending (there should be exactly one with that prefix), then load it and save it sync-ready with the Util helpers. This is closer to what a user does than seeding a second record. After the first upload the test should show that exactly one sync-ready plan remains for the logged-in and selected user. Tapping again should then upload the remaining plan successfully. The test name should say both halves.